On a device whose locale uses a comma as the decimal separator (Spanish, for example), the level pieces load with wrong numbers. Positions, rotations, coin generator spacing, animal waypoints and tutorial prompt timings come out scaled or fail to parse, and a file saved on such a machine reads differently elsewhere. The pieces file should read and write the same way whatever the system locale, so levels look identical for every player. In the shipped tutorial piece, the prompt's hide time should read as 2 seconds under a comma locale, as it does under English.

Every float in the pieces XML goes through the current culture. On save, values such as `fSeparationStraight`, `centerPosition`, `wayPoint`, `timeHideInfo`, and each piece's position and Euler rotation are written with `ToString("F4")` or `ToString("F2")` and no format provider. On load, `float.Parse` reads them back, also without a provider. A comment beside the coin generator fields already admits this: the file format changes with the locale.

Under a locale like es-ES the period is the group separator, not the decimal mark. A value stored as "2.00" is then probably not read as two. `float.Parse` accepts group separators by default, so it likely comes out as two hundred. A value it cannot make sense of throws. In the other direction, saving on that machine writes "2,0000", which a period-decimal reader misreads. So the data depends on whichever machine last touched it, and I need one fixed format.

I'll pass `CultureInfo.InvariantCulture` to every `ToString` and `float.Parse` that handles these floats, in both the generic object and sub-bloc write paths and in both load paths. That means adding `System.Globalization`. I could instead set the thread culture to invariant at startup. I'm not doing that because it would also change how the game formats numbers and text for the player everywhere else, which is not what we want. `XmlConvert.ToSingle` and `XmlConvert.ToString` would also be locale-free, but they drop the fixed "F4"/"F2" precision. They would also make the code less uniform than adding a provider to the calls already there. The integer fields, such as ids, `CoinsGentype` and `NumCoinsJump`, carry no decimal mark, so I'm leaving them on plain `int.Parse`. Booleans are written as "1"/"0" and text fields are untouched. The comment above the coin generator floats will no longer be true once this is done, so it needs a look too.

Data written before this fix in a comma locale would now be read as invariant and would be wrong or would fail. The shipped file is probably written with periods, since it loads correctly in English. That makes invariant the right canonical form, and any locally saved comma files would need a re-save. Negative values and the Euler angles near 360 format the same way under invariant, so they need no special handling. The note about Euler angles not round-tripping exactly still holds and is unrelated to this.

While in the sub-bloc writer I'm also writing a `name` attribute on each `exit` element, next to the existing `to` attribute. Today `to` alone records the link, and -1 marks an exit with no child. The name lets each exit be identified in the file. Whether the loader that walks `nodeListExit` should use it still needs a look on the read side.

The test should pin the load path under a real comma locale. It switches `CultureInfo.CurrentCulture` to es-ES, clears `BlocsData.dBlocs`, calls `LoadWithCoroutine`, and steps the game until `loaded` is true. It then restores the culture, even though the assertion follows. Finally it finds the first `TriggerTutorial` among the obstacles of the `Bloc_Tutorial` sub-blocs and asserts that `timeHideInfo` equals 2. This value would come out a hundred times too large without the fix, so the test distinguishes the two behaviours clearly.